The method that saves filter choices and navigates back is confusing to read. It declares an empty filter list that is never used. It also names the collection sent to the mediator as if it held only enabled filters, when it holds every tracked category. This should be tidied without changing behaviour.

Right now the method starts by creating an empty List<Category> called filters. Nothing ever fills or reads it, so it is dead code. Further down it builds filtersOn by taking FilterCategory from every entry in FilterCellViewModels and passes it to FilterMediator.ToggleFilters. The comment above that call says every tracked category is sent, including ones switched back off, so the mediator sees each one's current On state. The name filtersOn suggests a filtered subset of enabled categories. A later reader could "fix" the code by adding a Where on On, which would stop the mediator from hearing about filters that were turned off.

I'll delete the unused list and rename filtersOn to trackedFilters, which matches the comment. Adding a filter on On is the wrong move for the reason above. The guard, the ToggleFilters argument, the refresh by FilterType and the navigation back are all untouched. Both variables are local, so no other code needs to change, and behaviour stays the same. A test, if one exists, should confirm that categories switched off are still passed to ToggleFilters.